The main ultrasound form no longer builds against the current LibManager and Listener code, and it still pulls in namespaces it no longer uses, such as Word interop, ExtTgc and the login presenter. Touching the line view to switch into PW mode must keep working. The file should compile cleanly without those extra dependencies, so the project stops needing them.

Right now the file imports a long list of namespaces: Office Word interop with a `Word` alias, ExtTgc and its driver and constants, DataStorage, Layout, TGCs, the login presenter namespaces, and a `ConfirmationDialog` alias. Inside the namespace block it also has `using Listener;`, which treats Listener as a namespace. Other files now reach Listener and LibManager as types inside Ultrasound, not through MainActivity2, so I switch this file to `using static Ultrasound.Listener;`. I drop the imports this form no longer uses. Before I remove each one I need to check that nothing in the file still uses it, especially the `Word` and `ConfirmationDialog` aliases and the DataStorage types, because a stray use would only show up at compile time.

The PW switch on touch-up calls `LibManager.libSwitchToPWMode(IsCalcMode:true)`. That parameter name no longer matches, so I pass `duplex: true` instead. I keep it as a named argument, not a bare `true`, so the call still reads clearly and a later parameter reorder cannot quietly bind the value to the wrong slot. I should check that `duplex` really means what `IsCalcMode` meant here. Other files have the same follow-on work: `MainActivity2.LibManager` references and the `MODE_NORMAL` to `MODE_B` rename. A test should cover the touch-up path: it ends in PW mode, and it shows the `sw_to_pw` toast only when `enableTDI` is false.